The UI test that double-clicks a tab and then changes tab alignment through the settings dialog is flaky and hard to diagnose. After the double-click, the next step can run before the tab's lock state has been applied. When pressing OK in the settings dialog makes it show an error instead of closing, the test hangs waiting for the dialog to disappear, and it reports nothing useful. The test should wait until the double-click has taken effect. If the dialog shows an error, the test should fail quickly with that error's text.

Right now the test sets TabDblClickAction to "TabSwitchLockCommand", double-clicks tab 3, and at once records state through Do. The double-click goes through real input, so the command may not have run by then. I'll wait for tabCtrlWindows.TabPages[3].ImageIndex to become 8 before going on. I'm assuming 8 is the lock image index, and that should be checked against the image list. Polling through ValviDorSession.WaitFor on the UI thread fits how the rest of the test synchronises.

The settings step is the worse problem. It calls OnUI synchronously with a lambda that sets cbTabAlignment and calls btnOk.PerformClick. If OK leads to a modal message box, PerformClick probably doesn't return until that box is closed, so OnUI blocks. Even if it got past that, WaitFor would spin until the SettingForm is gone, which never happens. I'll switch that call to OnUIAsync so the test thread stays free. Then the wait ends on either of two things: the SettingForm has left Application.OpenForms, or a form whose type name is "MessageBoxForm" has appeared. I match by type name because that type probably isn't public.

If a box turns up, Assert.True fails, and the message is read from its non-public msgbox_text field by reflection, so the failure shows the real error. That needs System.Reflection in scope for BindingFlags, which is worth checking. The field name depends on the runtime's message box implementation, so it's fragile. Still, it beats a silent timeout. The final result string still ends with ";menu;" and the alignment, and the caller's expectation for that stays as it is.